Reopening a saved stack fails on numbers that were written under a subclass name, such as an entered number or a computed result. Those should load back as ordinary numbers. Separately, a duplicated stack entry shares its arguments array with the original, so changing one silently alters the other. Each copy should own its arguments.

When the XML reader meets an empty element, the switch on typeOp turns only "Nbr" into a Nbr built from the "v" attribute. A number saved under its subclass name, NombreSaisi or NbrResultat, does not match that case, so it is not read back as a number. The simplest fix is to let those two names fall through to the same case. A subclass-specific rebuild is not needed, because after loading these values behave like plain numbers. The stack test should write both element names and check that the values come back in the expected order.

Clone uses MemberwiseClone, which copies the reference to the arguments array and not the array itself. CloneSpecifique then replaces the entries of that shared array, so the original's arguments are overwritten too. To fix this, I give the copy its own shallow copy of the array before CloneSpecifique runs. This assumes arguments is never null, which still needs checking for leaf objects. A test should duplicate an entry, modify it, and assert that the arguments are no longer the same instances.